The scene-test helper for shooting can only aim at a scoring ring on the target board, and it always corrects for the wind. Because of that, the stage tests cannot fire at something else, such as a bonus target that appears in front of the board. They also cannot show that the wind really moves a shot, or that the no-wind item calms it. Tests should be able to aim at any point and choose whether the wind is corrected for.

Today `Shoot(score, shooter, side)` does three things at once. It steps `EngineLoop.Frame()` up to 1200 times until the chosen player, or either player, has control. It turns the score into a point on that ring at angle `side`, or 2 units out for a miss. Then it aims with `BulletController.AimAt` against `game.windVector` and drives the fire and control buttons. For the no-wind test I need a shot aimed at the board centre that ignores the wind. Then a shot that scores badly proves the wind carried it, and a shot after `OnUseNoWindItem` that scores fully proves the calm. For the bonus-target test I need to aim at the position of the parachute box. Neither case fits a score-to-radius helper.

So I am splitting it into three parts: a wait-for-control step, a shoot-at-point step with a flag that passes `Vector3.zero` instead of the wind when cleared, and `Shoot` rebuilt on top of both. I am dropping the `side` angle. With the default of 0 it put the point at +radius on x, and the new `Shoot` keeps exactly that, so default callers behave the same. I still need to check that no caller passes a non-zero side. The wait stays a separate step because the wind test must read `windVector` and use the item between turns, before any shot is fired. The tests should pin down three things: a wind-ignoring shot lands outside the full score, the calmed shot adds the expected score, and hitting the bonus target gives the gold and destroys it.